The account test methods carry sequence prefixes such as J4 through J12 in their names, and the header comment at the top of the file restates that range. These labels mean nothing to anyone reading a test run or the source. They also tie the tests to an outside numbering that drifts once tests are added, removed or reordered. Test names should describe only the behaviour they check: email login, sign-up, Google linking, main menu, character create and delete, mail, settings and the intro. The header comment should summarise the same areas without the code range.

Right now every test in AccountTests starts with a label like J4_ or J11_, followed by a long descriptive phrase. The file's opening comment begins with "J4–J12:" before listing the areas covered. The descriptive part of each name already says what the test checks, for example EmailLoginOpensTheMainMenu_OrCreateCharacterWithoutCharacters or TheMailButtonOpensTheNoticeSceneThroughLoading. The prefix adds no information about the behaviour.

The problem is the prefix itself. It points to an ordering scheme that lives outside this file. In test explorer output it pushes the readable part of the name to the right. It also invites people to keep a contiguous sequence that nobody maintains. If a test is added between J8 and J9, or one is dropped, the numbering either lies or forces renames elsewhere. If other test classes change alongside this one, the same convention probably gets stripped across the suite, so the files stay consistent.

I want to drop the prefix and keep the rest of each name exactly as it is. I could invent new, shorter names, but that would churn the meaning people already recognise and make the rename harder to review. I could also keep the prefix and add a trait or display name, but that still carries the numbering I am trying to get rid of. Plain removal is the smallest change that gives self-describing names. I also edit the header comment so it starts with "Email login, sign-up…" instead of the range, leaving the list of areas untouched.

The method bodies stay as they are: MakeAccount, EnterMainMenu, Find(...).SendMessage, Reach and the lock on Server.State all stay. xUnit discovers tests through the [Fact] attribute, not by name, so discovery and execution are unaffected. I need to confirm that no two names in the class collide once the prefixes are gone. They are all distinct phrases, so that holds. The rename does change how tests are filtered by fully qualified name. Any CI filter, script or document that selects tests by "J4_" or a similar pattern would stop matching, and I still need to check for that. Reflection is imported in this file, so I should also make sure nothing looks up these methods by their old string names.

Beyond this file, the other test classes should lose their letter-number prefixes the same way. Any README or test plan that cross-references the J-numbers would then need updating or dropping, which I still need to check.

No new test is needed, since behaviour does not change. The check is that the suite still builds and the same number of facts is discovered and passes under the new names. Each renamed test must still exercise the same flow: email login landing on the main menu or character creation; a guest signing up and then logging in with the new credentials; the Google account choice and unlink; menu slots with the mail badge; character creation and deletion; the mail and settings buttons; and the intro's skip loading the first stage.